In the hall view, the player's title label (lbPointTitle) is not placed after the level label (lbLevel) when the level is set. It stays wherever it was, so it can overlap or drift from the level text. It should sit 10 units to the right of the level label's width.

In HallBaseView, the block after the level is set already works out where the title belongs. It takes the level label's width from GetSizeX, starts from lbLevel's local position, and adds that width plus Spacing of 10. It then copies lbPointTitle's local position and sets its x to that value. The fault is that this Vector3 is a copy and is never written back, so the title never moves. The existing comment even admits this. The fix is to assign lbLevelTitlePosition back to lbPointTitle.gameObject.transform.localPosition. Only x is changed, so the title keeps its own y and z. I'll also correct the comment so it states the intended placement.

The offline hall view (OffLineHallBaseView) has the same pattern with pos1 and pos2, and it needs the same write-back. A test should check that after the level is set, the title's x equals the level's x plus its width plus 10, and that its y is unchanged.